At boot, the scene handler object is built with only the handler itself. The instruction handlers the game's scripts use to start loading a world, start loading a scene and wait for a scene swap are not present. Any instruction that drives a scene change therefore has nothing to run it. Each of these handlers should exist beside the scene handler, registered under its instruction name and kept alive across scene loads.

BootGame builds the SingleSceneHandler object in code. It hooks SceneSwapComplete to log the outcome and record swappedTo, then marks the object DontDestroyOnLoad and activates it. No instruction handlers are attached, so scene-related instructions have nothing to serve them. I will add one child per handler type: SingleSceneHandlerStartLoadWorld, StartLoadScene and AwaitSceneSwap. Each child gets the component through AddComponent(type), and its `_instructionName` is set with the existing Set helper. I take the instruction name from the type name with the "InstructionHandler" suffix stripped. That keeps each name matched to its class and avoids three copies of the same block. The non-generic AddComponent takes a System.Type, so I add a `Type` alias instead of relying on the namespace imports. The children must be created before DontDestroyOnLoad and SetActive, so they survive loads with the parent and activate with it.

The consent comment also needs correcting: the consent scene is additive and is closed by the startup scene's single load. It does not stay open until a button answers. The game's other handlers are registered in BootInstructions, and those should probably stay separate from these. A test should check that the boot can drive a world load through these instructions and see SceneSwapComplete report success.